The alert-record cache lookup on the repository interface names its cabinet-key parameter `id`, while the matching setter calls it `clientId`. That mismatch is confusing and needs a doc comment to warn callers. Both methods should use the same name so the shared key is obvious.

Right now `GetCacheAsync(Guid id, ElectricAlertType alertType)` and `SetCacheAsync(Guid clientId, ...)` both build their key through `GetCacheKey` in the implementation, so they already hit the same entry when passed the same value. The only issue is naming. The interface doc comment exists just to explain that `id` and `clientId` must be the same cabinet value, or lookups miss. That is a sign the name itself is misleading. A caller could easily pass a record id to the getter.

I'll rename the parameter to `clientId` on the interface and in the repository implementation, including the argument passed to `GetCacheKey`. Then I'll shorten the comment to say both cache calls are keyed by cabinet id and alarm type. Behavior doesn't change. Callers using named arguments (`id:`) would break, so I still need to search for those. A round-trip test, set then get with the same clientId and alert type, pins the contract.